The payroll UI tests copy the runtime libraries they need next to the test executable. Report-related tests, such as printing a user report from the listings menu, need the static code library for reports as well. Today it is not placed there, so those tests cannot work the way the liquidation ones do.

The shared setup in SueldosTests copies a fixed set of files from the bin folder into Application.StartupPath. That set is "Melrilia CP Datos.dll", "Melrilia SJ Codigo estatico para liquidacion.dll" and TABLAS/MANUAL_FUNCIONES.txt. When needed it creates the TABLAS folder first. It skips any destination that already exists. The liquidation DLL is there because formulas compile against it beside the executable. The new listing tests include printing a user report. Report formulas probably compile against a sibling library, "Melrilia SJ Codigo estatico para reporte.dll", and it is never copied.

The fix is to add that file name to the same array. It reuses the existing copy and the exists check, so there is no special-case step. This assumes the DLL is in bin. If it is missing, IO.File.Copy throws and every test's setup fails. The build output probably needs checking to confirm it includes the DLL. A test should print a user report and assert that it produces output without any compile error.